The dashboard and central manager UI code contains misspelled identifiers, among them a dictionary for cancelled backups named "dicCancled" in the backup status helper, plus "Proccessed", "Paramter", "Piker" and "Sceme" elsewhere. These spellings make the code harder to search and read. They should be corrected to normal English so the names are consistent and findable, and the behaviour must stay exactly as it is.

In GetBackupStatusData, one dictionary per status (failed, cancelled, incomplete, not attempted, complete) collects items from the details array keyed by NodeName, and only the first item per node is kept. Each dictionary's Count then goes into a fixed slot of Data, and the cancelled dictionary feeds Data[1]. That dictionary is named dicCancled. The name is local to the method and appears only where it is declared, where ContainsKey and Add are called on it, and where Data[1].Value is set. Renaming it to dicCancelled touches those spots and nothing else, and the logic stays the same. The property item.Cancelled is already spelled correctly.

The same spelling cleanup applies to identifiers in other files: isProccessedEmptyData, removeParamter, undetectColorSceme, and the datePiker_/timePiker_ controls. The picker names are control fields, so they are probably declared in XAML as x:Name. Those markup declarations have to be renamed together with the code-behind, or the build breaks. The compiler catches any code-behind reference I miss, so a clean build is the main check. No runtime test can see a local rename. If anything is worth pinning down, it is that the count for each status still lands in the same Data index, with cancelled at index 1, and that the start date and time pickers still load and save their values.